The round-trip test for saving and loading reblocking parameters covers only a plain replacement value. It never covers an attribute weighted by another attribute whose own replacement value is typed in. That case should survive saving, loading and reblocking without errors, so this gap is worth closing.

Today the test helper Include finds the grid row by attribute name. It then writes the checkbox, method and optional weightBy values straight into the DataGridViewRow cells, and the test writes the replacement value the same way. This works while nothing else is edited. Once the test also sets the weight attribute's replacement value, though, a cell may still be current in the grid, and a programmatic write then does not behave like a user who clicks into a fresh cell. The grid can also put validation error text on that row.

I want one helper that clears ReblockingGrid.CurrentCell before each write, the way a click would leave no cell being edited. Include will look up the row index by attribute name and call it, and tests can call it directly. The round-trip test should include "au" weighted by "density" and set replacement values on rows 0 and 1. It should clear the error text that leaving the cell would normally clear. It should then assert that both rows come back checked with their values and that rows[0].Cells[6] is still "density". Finally it should reblock and check that there are no messages and that the attributes grid lists au, density and the rock categories. Whatever form or converter code lets this succeed probably also needs a look.